The print layout designer offers a "LORDETRA Tech - Logo" field in two places: as a custom field in the NFe area, and under the receivables custom fields. Both entries are keyed to a custom-field value that is being retired, so the logo these entries point at is no longer the one the print layouts should resolve. The two entries should point at the current product logo. Their display label and their categories should stay as they are, so existing layout designers still see the same choices.

The field list builder adds the logo twice. Once in the NFe region it uses Field.TypeObjetos.CUSTOM_FIELD. Once near the product history fields it uses CUSTOM_FIELD_RECEBIVEIS, next to "Data da impressão". Both entries take their key from Entity.LayoutImpressao.CUSTOM_FIELDS.VR_SYSTEM_LOGO.ToString(). Because of that, any layout element bound to this field resolves to whatever VR_SYSTEM_LOGO represents, and that value is what has to move.

I'll change only the key, to CUSTOM_FIELDS.MELLETIA_LOGO, in both spots. I'll leave the label "LORDETRA Tech - Logo", the TypeObjetos category and the two false flags alone. Renaming the label could confuse users who already know the entry. The two entries must stay in sync, because the comment says the same logo is listed again under the receivables category. Fixing only one would leave NFe and receivables layouts resolving different images. The partner logo entry is unrelated and stays.

Since the key string is what gets stored in layouts, layouts already saved with VR_SYSTEM_LOGO probably need a look. The renderer that handles CUSTOM_FIELDS values also needs a look. Whether MELLETIA_LOGO already exists in the enum and is handled there is something I still have to confirm elsewhere.

A test should check two things:
- Both entries named "LORDETRA Tech - Logo" carry the MELLETIA_LOGO key, one as CUSTOM_FIELD and one as CUSTOM_FIELD_RECEBIVEIS.
- No field in the list still references VR_SYSTEM_LOGO.